The job that drains the "UpdatePackageStockInRecord" queue (AutoPackageStockInRecordByRedis) has no integration test against a real database. We need coverage showing that a queued stock-in record not yet synced becomes a transport package carrying its customer code and its goods, and is then marked as synced. A record that is already synced must not create a second package. This job turns warehouse intake into the packages that customers and staff see, so a quiet regression would lose or duplicate parcels. The address-hierarchy setup that the new test needs is already written inline in another test and should be shared, not copied.

The test class already builds a full address hierarchy inline in the open-platform order test: a Country with the given code, then a Region, a Province named "Bangkok", a City named "Pathum Wan" and a District named "Lumphini". It saves after each step so that the next row can use the new key. The stock-in scenario needs the same chain, because the customer's default receive address must point at a real district. Copying about fifteen lines would be noisy, so I'll pull the chain out into a small static helper that takes the context and a country code and returns the saved district. The existing test will call it in place of its inline block. That test does its own SaveChanges afterwards, and the helper saves at the end, so its behaviour stays the same.

For the new test I need the data the worker probably reads when it turns a record into a package. That means a FrontWebsite with THB as the default currency, a Customer tied to that website with country "TH", a default CustomerReceiveAddress on the district, an ExpressOrder with the express number, and a TransnationalFreightType with ID 1. That freight type may already exist in the shared database, so I insert it only if it is missing. I'm guessing at which lookups the worker resolves. If it needs more, such as a warehouse or package type row, the test will fail loudly, and I'll add them then.

Two PackageStockInRecords share one express number. One is fresh, with IsAsync false. The other is synced, with IsAsync true. Only the fresh one gets a PackageStockInDetail, for "lamp" with quantity 2. The synced record is the edge case that matters. The worker must skip it, or at least must not make a second package. I'll assert this by calling Single on TransportPackages by express number, which fails if a duplicate appears.

For the queue I get ICenterCacheService from the Kernel and clear the key first, because leftover entries from earlier runs would make the result depend on order. Then I push both ids. I push the synced one first, so the fresh one sits at the head of the list after LPush. The worker probably takes one item per run, so I call Run twice with a fresh BackgroundWorker that reports progress. I don't want to rely on a batch size I haven't checked, and two runs cover both entries whether the worker pops from the head or the tail.

The assertions should pin down the contract and not the internals. There should be exactly one TransportPackage for the express number, and it should carry the customer code. Its TransportPackageItem should have quantity 2, which proves the detail rows were carried over. The fresh record should now have IsAsync true, so the queue won't process it again. I'm not asserting freight amounts or addresses on the package, because those depend on pricing setup that this test doesn't own.

Random codes from the existing Number helper keep the runs from clashing in the shared SQL Server database. Nothing else in the file has to change beyond the helper and the rewired existing test.